Enemy patrols that are chasing a target should be able to use the HQ's turrets. Today nothing checks that a pursuing patrol is sent to a free turret near it, takes the seat, and then fires on the player's side. The wanted outcome: when the HQ directs a patrol to attack a position and an unmanned turret is close by, the patrol mans that turret and the turret wears down the target. This should be covered so it does not quietly break.

The existing enemy tests already cover patrol placement, such as a patrol being parented to a deck and standing near a path point, but nothing covers the turret path. I want a scenario that goes end to end. I build a free BaseTurret on Field.ground at (-4,0,0), facing right, with a mount that also serves as its mountPoint. A gun with range 15 sits on the mount, and I wire it into both GoWeapons and guns1. I set energy, health bar and smoke so the turret counts as alive. I keep the object inactive while I set these fields and activate it at the end, so its startup logic sees a fully configured turret. I place an enemy Enemy_BasePatrol at (-8,0,3), which is near the turret, and a DutyCommando at (8,0,0). That puts the mate within gun range of the turret but not right next to the patrol.

After a short settle, I call getAttackPos with the mate's position, the way the HQ would order a pursuit, and run six seconds. The test should check three things. The turret's mountedSoldier is exactly this patrol. The patrol reports isOnTurret. The mate's energy has dropped below 10, which proves the turret actually fired and did not just receive a passenger. If any of these fail, the dispatch or mounting logic in the HQ and patrol code probably needs a look. I add the test only and change no production code.